The "save database" menu item reports "database saved" the moment it is clicked, even though the save runs in the background and may still fail. Users can be told their data is saved when it is not. The message should come only once the save has actually finished, and a failure should show its error instead.

Today the saveDatabaseItem handler calls mSearcher.SaveOnDisk(true) and right away calls Messager.Show(14). SaveOnDisk(true) probably hands the work to the BackgroundWorker bg in the database class, so it returns before anything is written, and the confirmation does not depend on the outcome. I could keep the message in the handler and make the save synchronous, but that would block the window during the write. So I'll drop the message from the menu lambda and subscribe to bg.RunWorkerCompleted next to the existing DoWork hookup. When e.Error is set it shows message 11 with the error text; otherwise it shows 14.

The UI test should rename the database file so the save fails. It then waits for a message naming NikkudDataBase.dgl and asserts that "מסד הנתונים נשמר." was never shown. Next it restores the file and expects the saved message. The DBAccess unit test has no window, so the completion would try to show a message. I'll install a SynchronizationContext that swallows Post and marks the save as ended, and wait on that instead of reading bg by reflection.